In the client and server network buffer setup, the pinned handle holding the buffer value is only freed when both Steam config calls succeed. If either call throws, the code falls into the catch block, deactivates the optimizer (and on the server, falls back to the client path), and leaves the handle allocated. The pinned integer then stays pinned for the rest of the process. The handle should be released whether the Steam calls succeed or fail, so the failure path does not leak. The existing logging and fallback behaviour should stay as it is.

Today both ClientNetworkBufferFix and ServerNetworkBufferFix declare and allocate the GCHandle inside the try block. They pin the int argument, pass AddrOfPinnedObject() to two SetConfigValue calls (SendBufferSize and SendRateMax), then call gchvno.Free() before logging completion. The client version even carries a comment admitting that if either call throws, Free is skipped. The catch blocks log, clear VNOACTIVE and announce deactivation. The server catch also calls ClientNetworkBufferFix(614400) as a fallback. None of these paths release the handle.

The cause is plain: Free lives on the success path only. A Pinned handle that is never freed keeps its boxed object pinned and the handle slot alive. That is a small leak, but an avoidable one. The server failure path then allocates a second handle through the client fallback, so it can end up with two orphaned handles if that also fails.

I could call Free at the end of the catch as well. But that duplicates the call and still misses any future early return. A using-style wrapper isn't available, because GCHandle isn't IDisposable. The cleanest fix is to hoist the Alloc above the try, so the variable is in scope and definitely assigned, and put Free in a finally. Alloc moves outside the try because if it were inside and itself threw, the finally would call Free on an unallocated default handle, which throws InvalidOperationException. With Alloc outside, an Alloc failure simply propagates, as it does today for anything the catch wouldn't see. Actually it changes slightly: today an Alloc exception would be swallowed by the catch. Pinning a boxed int is essentially never going to fail, so I accept that. The explanatory comment moves with the Alloc, and the stale "Free is skipped" comment goes away.

One ordering detail: in the server method the finally runs after the catch's fallback call to ClientNetworkBufferFix. That means the server handle is freed after the client one is allocated and freed. That's fine, since they are independent handles. Freeing after the Steam calls is correct, assuming SetConfigValue copies the value synchronously rather than holding the pointer. I'm not changing that assumption.

A test should make SetConfigValue throw, or run without Steam initialised so it throws. It should then check that the handle is freed, that VNOACTIVE still ends up false and the deactivation log appears, and for the server that the client fallback still runs. On the success path, completion should still be logged and the handle freed exactly once.